When no ghost material is assigned, the afterimage copies the skinned mesh's first material onto every submesh. Characters with several materials get a ghost where all parts look like the first one. Each submesh of the afterimage should instead take a copy of its own matching source material.

For each submesh of the baked mesh, the loop creates a new material. If Fx.ghostMat is set it clones that. Otherwise it clones smr.sharedMaterial, which is only the renderer's first material. So on a multi-material renderer every submesh ends up with the same base. Then _Boost is raised to at least 1 and multiplied by 1.6, so that first material's look gets copied everywhere. The right source is smr.sharedMaterials[i], the one at the same index as the submesh.

The materials array can be shorter than subMeshCount. The loop also always makes at least one entry, even when subMeshCount is zero. So I guard the index and fall back to smr.sharedMaterial when i is out of range, which keeps the current behaviour where there is no match. The ghostMat path and the _Boost tweak stay as they are. A test should bake a renderer with two different materials and check that each ghost material comes from its own source. It should also check that extra submeshes fall back without an index error.